In the shopping cart controller, two actions loop over the incoming cart collection `objCart` using a loop variable named `obj`. The name says nothing about what each element is, which makes the cart update and cart add logic harder to read and review. Rename the loop variable in both loops to something that describes a cart item. This is purely a readability cleanup. The queries, the Workshop role discount and the quantity checks must behave exactly as they do now.

Both actions take a collection `objCart` and walk it with `foreach (var obj in objCart)`. In the first loop, `obj.id` is read into `cartId`, and the matching `tblShoppingCarts` row for the current user is looked up. In the second, `obj.id` is used to find the product in `tblProductMgmts` and to check whether the user already has a cart row for it. When there is none and `obj.Qauntity >= 1`, a new `tblShoppingCart` is built. It gets the product's `SalePrice`, less 20% for users in the "Workshop" role, and `obj.Qauntity` is copied in. The generic name `obj` sits right next to `objCart` and `objCartAdd`, which makes it easy to mix up the element with the collection or with the new entity.

I'll rename the variable to `cartItem` in both loops and replace every use inside each loop body. In the first loop the only use in the lines I'm touching is `cartId = obj.id`. The rest of that body still needs a look for any further references to `obj`. I keep the misspelled `Qauntity` property as it is, because it is a member of the element type and the entity. Renaming it would reach into the data model, which this cleanup shouldn't touch.

Nothing else should change. Each loop variable is local to its own `foreach`, so no other code depends on the name. The compiler catches any missed use, because `obj` will no longer exist in scope. I should make sure no other local called `cartItem` is declared in those methods. A test only needs to confirm that updating and adding cart items still produces the same cart rows, prices and quantities as before.